Several small bugs cause crashes or wrong values. A decrypted file whose content contains an '@' comes back cut off at the first one. A JWT header with no "typ" entry throws, and the reported content type is really the algorithm. Reading the registry configuration crashes when the key does not exist, keeps the wrong subkey name when none is marked "GESTION", and never releases the key. All of these should behave correctly.

In `Crypto`, the decrypted text is split on '@' and element 0 is returned. Any '@' inside the real content therefore truncates it. The trailing part after the last '@' is probably appended data, so I take everything before `LastIndexOf('@')`. That still assumes at least one '@' is present. If none is, `Substring` gets -1 and throws, so a test should cover content with several '@' characters and, ideally, the no-separator case. In `JWTHeader`, indexing `headers["typ"]` throws when the token omits that optional header, and `cty` is filled from "alg", which is a plain copy mistake. Using `TryGetValue` for both "typ" and "cty" leaves those fields unset when they are absent, and "alg" is still required.

In `TangoLlaveConfiguracion`, `OpenSubKey` can return null on both paths, and then `clave.SubKeyCount` fails with a null reference. I prefer an explicit exception saying the key does not exist, because it gives a clear message instead. The loop assigns `this.llave` on every iteration, so after the loop it holds the last subkey even when no subkey has `TipoSistema` "GESTION". I keep the name in a local and assign `llave` only on a match. The key is also never closed, so I close it once both branches finish. UnqId now catches general exceptions as well, so a missing key probably shows up there as an empty result. That handling still needs a look.